In the column-bar length dialog (title starts "柱筋长度"), the drawing of the two joints and their labels is cramped and can run off the panel. The scale is set from the panel width alone, so the picture is clipped vertically in a short or wide window. The drawing should always fit the panel in both directions, with the two joint rows spread further apart and labels large enough to read.

Right now panel1_Paint sets the scale bl to (panel1.Width - 40f) / Math.Max(cg, 1000). That fits the drawing to the width only. The two joints sit at y = 400 and y = 1200, so the content needs more height than that. When the panel is wide but short, the lower bar and its labels are cut off. The Biaozhu labels also use whatever font size they get by default, which makes them small once the drawing is scaled down. I'll move the joint rows to y = 600 and y = 1500 (600 + i*900) so the labels above each row, at y - 100, have room. I'll set fontSize = 120 on the length labels and on the joint-name labels. Then I'll make bl the smaller of the width-based scale and panel1.Height / 2100f, which leaves some margin below the lower row. I'm choosing this over stretching x and y separately because a single uniform scale keeps the bars and text undistorted. It also leaves the TranslateTransform(20, 0) offset alone.

Mouse hit-testing probably depends on bl and on the joint y positions, so it needs a look to make sure it still lines up with the new coordinates. The existing drag test builds its screen coordinates from the old bl and y = 400. It has to use the same min(width, height/2100) scale and y = 600. It should still prove that dragging the lower joint from 450 to 900 gives "900|1200".